In the HUD drawing code, the local `time` string is declared and set to an empty string at the top of the method, then overwritten before its only use. This is dead initialisation that hurts readability. Declare it where it is computed, with no change in behaviour.

Right now the method declares `string time = ""` before `spriteBatch.Begin()`. Much later, in the timer section, it assigns the formatted minutes and seconds from `this.time` and passes that to `DrawString` and `MeasureString`. Nothing reads the empty value. The early declaration only puts a local named `time` far from its use; in C# a local's scope, and so its shadowing of the `this.time` field, covers the whole enclosing block wherever it is declared. That makes the code harder to read. I will declare and initialise the string at its single point of use. I considered renaming the local to avoid the shadowing, but that is a bigger cosmetic change than needed. Moving the declaration is enough.

The rendered output should stay identical. The format is still `Minutes` and `Seconds` padded to two digits and centred horizontally on `Config.ScreenWidth/2`. The existing comment already notes that minutes wrap at 60 because `Minutes` is a component, not a total, and I am leaving that as it is. No other code touches this local, so nothing else needs to change. A test would only need to confirm that the HUD timer string is the same as before.